The world boss has no real test: the only one taps the boss NPC, waits for the panel and dumps the screen and errors into a temporary file, asserting nothing about the fight. It should check that challenging the boss runs an automatic fight, that the server takes the reported damage off the boss's HP and counts the challenge, and that a boss already killed refuses with its "BOSS已被擊殺" message. The ranking tests are also too loose. They should pin the exact order of the power ranking and the lord's own rank, and the exact number of arena board requests.

Today the WorldBossJobs class holds a single Probe. It starts a session in town with three heroes and a boss at 50000 of 50000 HP, clicks the world boss NPC found through PawnManager, waits for "== UIShiJieBoss", idles a second and writes the screen plus UnityHost.Errors to a file under /tmp. That was exploration, not a check. It passes as long as nothing throws, and it writes to the filesystem, which a test suite should not do.

Both new boss tests need the same start: town state with the heroes and a given boss HP, then the NPC tap. I'll pull that into one small helper that takes the HP. Rather than waiting only for the panel title, the helper waits for the panel's HP label to read "hp/50000". That proves the server state reached the panel before anything is clicked. The helper returns the session, and each test owns its disposal with its own using.

The fight test clicks BtnTiaoZhan, waits for UIFightSelect, picks the three hero slots (the first one, "#2" and "#3"), presses BtBegin and waits up to 120 for UIBattleResult, since the automatic fight takes real time. Then it pins down what the server sees. There is exactly one ShiJieBossFightRequest_C2S and exactly one ShiJieBossFightResult_C2S, and the result's Damage is positive. The boss's BossCurHP is 50000 minus that damage, and the user's TiaoZhanCiShu is 1. I don't assert a specific damage value, because the battle's outcome depends on the simulation. Tying HP to the reported damage is what matters. Comparing server state rather than screen text also avoids formatting differences in the HP label after the fight.

The edge case is a boss at 0 HP. Tapping challenge should show "BOSS已被擊殺", should not open UIFightSelect, and should not send any fight request. Checking that no ShiJieBossFightRequest_C2S was received matters more than the screen check, because a client could show the message and still talk to the server.

The ranking tests get tightened too. The power ranking test currently checks only that Guan is first and that Hero appears somewhere. The fake server's players are probably fixed, so I can pin the whole order as Guan, Bot One, Hero, Bot Two, and also check that the "my" area shows PaiMing 3, which matches Hero's place in that list. The header comment changes to mention the lord's own rank. The arena test currently accepts three or more Jingjichang_Jifen requests. An exact count of 3 makes it fail if the panel starts re-requesting more often than once per visit, which ">= 3" would hide. I should double-check that the visits in that test really add up to three before committing to the number.

Nothing outside this file has to change for these tests, as far as I can tell. They do rely on the fake server applying boss damage and the challenge count, and on that logic being in place, so those handlers need a look. The tests themselves must not write files. They should leave UnityHost.Errors alone unless errors are expected, and they should fail loudly if the HP label never reaches the seeded value.